Authenticate retries any nonzero result from MCardVerifyPIN up to five times, including a PIN the card has rejected. Each rejection costs the card one of its limited tries, so one wrong PIN can drain or lock a card. A refused PIN should be presented only once.

Right now Authenticate calls MCardVerifyPIN in a loop of up to 5 calls and only breaks on rc == 0. That is useful for transient reader errors. But MCARD_W_PIN_VERIFY_FAILED also counts as "nonzero" and gets retried. The existing test comment says the SLE4428 takes five wrong presentations out of its 8, and that a correct PIN afterwards refills the counter. On a card with only 3 tries, like the SLE4442 in the test, five presentations would exhaust it before the right PIN ever arrives.

I'll break out of the loop on PIN_VERIFY_FAILED as well as on success. That keeps the retries for other codes, where they are harmless, instead of dropping the loop entirely. The last rc is still returned, so callers still see the verify-failed code. The constant needs an unchecked int cast to compare against rc. I'll update the doc comment. The test should assert that a wrong PIN on the SLE4442 returns the failure code, and that the correct PIN still succeeds afterwards.